Searching product subgroups by name still returns subgroups that have been eliminated (soft-deleted). An empty search even lists every subgroup, deleted ones included. Name searches should only offer live records, so users stop seeing, and picking, subgroups that were removed.

Right now `ProcurarPorNome` on `ProdutoSubgrupos` filters only by `EF.Functions.Like(x.NomeSubgrupo, $"%{nome}%")`, so it matches the name anywhere in the text. An empty name becomes "%%", and the comment admits that this returns every subgroup, deleted ones included. Elimination is a flag (`Eliminado`) rather than a row removal, so a search that ignores the flag keeps showing eliminated rows. The same gap exists in the other name/prefix lookups across the repositories: customer types, couriers, doctors, product families and models, supplier types, agenda resources, pieces and marketing referrals. I'm fixing them together, and the employee-type one filters on `Ativo` instead.

I'll add `x.Eliminado == false` to the existing Where, keeping the contains-match, the ordering by `NomeSubgrupo` and `AsNoTracking`. A global query filter would be broader, but it would also hide rows from `RecuperarPorId` and edits, so I'm keeping the fix local to searches. I'll update the comment too. A test should eliminate a record and then assert that a name search no longer finds it, as the doctor test does.